The cart code is harder to read than it needs to be. Suggestion-mode checks compare against bare numbers (0, 1, 2, 3), so a reader cannot tell which mode means "outside the menu", "inside the menu" or "both". Out parameters are declared on separate lines before use, and event handler parameters have meaningless names. I want this file tidied in line with the rest of the current cleanup pass, so the suggestion logic reads in terms of named modes. Behaviour must stay exactly the same: same store lookups, same cart additions, same suggestion decisions.

Today the Store getter declares a StoreObject local, then passes it to TryGetValue on manager._STORES_. If the lookup misses, it falls back to manager.GetStore. The short Add overload pre-declares suggestionProducts, minProducts and maxProducts with dummy starting values, only to pass them as out arguments to the full overload, which overwrites them anyway. In the full Add, the CartItemChanged handler is an anonymous delegate with parameters named a and c. Neither is used. The suggestion branch tests suggestionMode against literal integers: 0, 1 or 3 for a top-level item (ParentId null), and 3 or 2 for a child item.

None of this is a bug. The cost is readability, and the numeric modes are the riskiest part, because a wrong number there silently changes which suggestions appear. I plan to compare against the SuggestionModeEnum values on SectionProduct, cast to int, since suggestionMode is an int. I still need to confirm the underlying values: OutsideMenu must be 1, InsideMenu must be 2 and Both must be 3. Otherwise the conditions stop matching what they match now. Mode 0 probably has no named member meant for this check, so I leave it as a literal rather than guess a name.

The out-variable work is mechanical. I declare them inline at the call site, with the same names and types. In the Store getter the inline store stays in scope after the if, which is where the cached value is probably returned. In the short Add overload the values are discarded, so the inline declarations change nothing. I could use discards instead, but keeping the names makes it clearer what the long overload hands back. The delegate parameters become sender and e, the usual event-handler convention. The body still closes over newCartItem and raises Modified.

Other files in this pass get the same treatment. They switch to inline out var, drop the redundant nullable casts and replace names like n, x and selectedPeridod. Each should keep its behaviour. A test should pin down suggestion behaviour for each mode, covering a top-level item and a child item:
- modes 0, 1 and 3 offer suggestions for top-level items;
- modes 2 and 3 offer them for child items.

The test should also check that the Store getter still falls back to GetStore on a cache miss.